The profile screen has no end-to-end test coverage. Nothing checks that buying an avatar together with a frame charges both currencies, that an already-owned frame can be applied and still shows after a reload from the server, that a new name entered in the name field is saved, or that a registered user's account button logs out to the log-in screen. We want a test that walks through these flows against the seeded user. The seed data should let that user afford a frame with banknotes, and the existing "not enough money" frame test must keep failing for the right reason.

Today the profile tests cover player forms and a frame purchase that fails. That failing test relies on the seeded user having 35 banknotes and on the blue frame (FrameId 3) costing 40. It finds the frame in GetAvailableFrames, checks that BoughtId is -1, calls BuyFrame, expects "Not enough money", and checks that Boosters did not change. Nothing drives the real profile UI through a purchase that succeeds, through applying a frame, renaming or logging out.

For a successful purchase the seeded user has to be able to afford some frame. The simplest way is to lower the blue frame to 30 banknotes in the seed data, which probably lives in another file I still need to open and check. Then buying it from 35 leaves 5. That breaks the existing test's premise, so I will point it at the purple frame (FrameId 4), which costs 60. That is still out of reach, so the "Not enough money" message and the unchanged balance check still hold. Adding a fresh, cheaper frame would also work, but the test already uses the blue frame and the same fixture is reused, so changing its price keeps things small.

The new test starts at the game menu, opens the profile and waits until ProfileUserBehaviour exists and Data.AvailableFrames is loaded. Then it records the coin balance. It opens the change panel, presses avatar "4", switches to the frame filter with OnFilterToggleClicked 1, waits for the _referenceFrame(Clone) items, presses the one at index 3 and confirms with OnAvatarBuyClicked. The wait has to cover both parts of the purchase. The LogoUrl must end with "avatar-4.png" and coins must drop by exactly 1500. After that I assert FrameId 3 and Boosters equal to 5. Waiting on only one of these would race the second server response.

Next it applies the gold frame (FrameId 2), which the seeded user probably owns already, through the same panel, and waits for the local FrameId to become 2. A local check alone could pass even if nothing reached the server. So I clear Data.AvailableFrames and call Data.User.UpdateUserInfo(-1, …), then assert that the fresh response still reports frame 2. The RunFrames pauses between steps let panel animations and the frame list settle. Without them the clone lookups could hit stale objects.

For the name I click OnEditClick and type "Captain Blue" into _userNameInput. Then I call ExitNameEdit(true) directly, the same path the field's ok button takes, because a plain click on that button seems hard to target from the script. ExitNameEdit has to be reachable from the test, so I still need to check how it is declared. I wait for Data.ProfileUser.UserName and also assert BaseInfo.DisplayName, so both copies of the name stay in step.

Last, OnLogoutClicked should leave the profile, and the test waits for LoginSceneState to appear. That only holds for a registered user, which the seeded user probably is; a guest account may take a different path. I also need to make sure each test starts from freshly seeded data, because this test spends banknotes and coins that the failing-purchase test counts on.